The map list code removes each map's export path from the app's stored properties, but it builds that path through OMN3 view and data-object types that are being moved out of the app. The path needs to be produced within TelreTra's own package helpers, so that callers no longer depend on OMN3 types.

PkgHelper at the moment only holds SourceDateFormat. Its using directives pull in Newtonsoft.Json.Linq, OMN3.Map.Pkg, OMN3.Views, OMN3Cross and a couple of System.Runtime namespaces, and the class uses none of them. The map-loading code gets each map's export path from OMN3.DataObject.ExportPath.GetPath(m.Id) and removes it from OMN3.Application.mapExportsPath. Since that code is moving to Xamarin.Forms properties and the map's MapId, the path should come from a small static method next to the other package constants. It will take the map id and combine it with Xamarin.Essentials.FileSystem.AppDataDirectory, an "Exports" folder and the ".sqlitedb" extension. I will write System.IO and Xamarin.Essentials fully qualified and drop the unused usings, so the file stops referencing OMN3 namespaces.

Whether the old GetPath used the same folder and extension still needs a look. If it did not, keys stored under the old form will not be removed. The method does not create the folder, so anything that writes the export has to create it first. A test should pin the exact string produced for a known id, for example that it ends in Exports and then the id followed by ".sqlitedb".